Opening the monthly pack info in the shop registers another back-key handler each time. After the shop closes, extra handlers stay attached and the back key can fire the shop's back action again. Opening the info should leave exactly one back handler, so closing the shop removes it entirely.

Right now OpenMonthlyPackInfo subscribes BackEvent to BackKeyEventHandler.instance.onBackKeyEvent with no matching unsubscribe. The shop-closing path removes BackEvent only once. If the handler was already attached when the pack info opened, or the info opened more than once, copies pile up and some survive the close. The comments on both spots say so. The simplest fix is to unsubscribe BackEvent right before subscribing it in OpenMonthlyPackInfo. Delegate removal with an equal target and method is a no-op when nothing matches, so the line is harmless when BackEvent isn't attached yet. The close path's single removal then clears the one remaining handler. I'd prefer this to adding removal logic wherever the pack info closes, because it makes subscription idempotent at the one place that adds it.

I'll update both comments to describe the new behavior. A test should open the shop, call OpenMonthlyPackInfo several times, and then close. It should check that BackEvent is subscribed exactly once before close and zero times after. It should also check that pressing back after close does nothing shop-related.